The admin page for received feedback shows nothing useful yet. Admins have no way to browse what visitors sent through the feedback forms, read one message in full, or answer it. They need a paged list of received feedback that can be narrowed to one form and searched by words in the title or content. Each entry should show whether it has been read and answered. Opening an entry should show its details, mark it as read, and offer a place to write or edit the reply. Without this, submitted feedback can't be followed up.

The page class already has the usual field set and a Page_Load that sets up the include helpers. Page_Load probably then calls Sytavex_Net_Page_Init, but this class has no such routine that renders anything. The sibling pages are being filled in the same way. The visitor submit page stores rows in Sytavex_FeedBack. FeedList edits form fields. FeedUpdate handles the saves, including Reply and Del. So this page is the missing piece that shows what arrived and hands reply and delete actions over to FeedUpdate.aspx.

I follow the pattern of the neighbouring pages rather than adding server controls. The routine initialises the connection, admin and admin-function helpers, then writes plain HTML with Response.Write. It reads CID, KeyWord and ID from the query string. When ID is positive, it loads that row through an ADODB.Command with a parameter. If there is no row, it returns through ReturnMsgBox back to the list. Otherwise it prints the title, sender, IP, time and content. The content goes through htmlencode2 so line breaks survive, and the title, user name and product name through Server.HtmlEncode, while IP and time are written as they are. It shows the product name and quantity only when ProName is set. Under that is a reply form posting to FeedUpdate.aspx?Action=Reply&ID=, prefilled with any existing ReContent and showing ReTime when present. After the detail is shown, the row is set to IsRead=1. I take i from Val, so putting it straight into that update is just a number.

Below the detail, a GET form offers a dropdown of forms from Sytavex_FeedClass, ordered by OrderID then ID, with "All forms" as 0, plus the keyword box. The list query has to handle "no form chosen" without building SQL strings by hand. ADODB parameters are positional, so I write the condition as (?=0 or ClassID=?) and append CID twice. The title and content match works the same way, with the "%keyword%" value appended twice. An empty keyword then becomes "%%" and matches everything. Rows where both Title and Content are null would probably still drop out, and I should check whether that matters.

Paging follows what the other list pages do. I set rs.PageSize to Max, take Total from RecordCount, and write ShowPage(Total, Max, P, Num) above the table. Then I clamp P to Num, set AbsolutePage only when the set is not empty and P is above 1, and write up to PageSize rows. I still need to confirm that the recordset returned by cmd.Execute on this connection gives a usable RecordCount and supports AbsolutePage. A forward-only cursor might not, and then I would need to open it with a different cursor type.

Each row shows the ID, encoded title and user name, and the send time. "Read" is derived from IsRead compared as text to "1", and "Answered" from whether ReTime is empty. Each row also has links to read it on this page and to delete it through FeedUpdate.aspx?Action=Del&ID=. A link back to FeedClassList.aspx at the top keeps the admin pages connected.

A test should check several things. Opening an existing ID shows its fields and flips IsRead to 1, and an unknown ID goes back to the list with the message. Picking a CID lists only that form's rows, and CID 0 lists all of them. A keyword matches either the title or the content. A page number past the last page shows the last page rather than an empty table. Text containing markup appears encoded in both the list and the detail view.